The interpolation settings part never shows or saves a style's logarithmic flag: the log option ignores the style it is given and writes nothing back on apply. It also keeps its style reference after disposal. Switching styles and closing the part should leave the reference counts balanced.

Today this class only stores the method and the variogram flag. It relies on the base resetStyle and apply, so interp_logarithm_kit_ never sees the style. onIsLogarithmic reads the int held in style_, but nothing here keeps that int current, and Dispose only calls the base. I will override resetStyle. It first takes a hold on the new handle with eeg, then releases the old one with efq, then writes the new handle into style_ and resets the kit from it. Taking the new hold before dropping the old one keeps a reset with the same handle from freeing the style it is about to keep. I store the handle as it is, not less 4 as the sibling parts do, because onIsLogarithmic reads it that way. The apply override lets the kit write its flag and then defers to base.apply.

Dispose needs a release step. It returns early when style_ is null, releases the held handle, deletes the allocation and clears the pointer. resetStyle dereferences style_ without a null check, so I still need to confirm that style_ is always allocated before the first reset. I should also check that efq and eeg accept a zero handle. Tests should pin down three things: a reset followed by apply round-trips the logarithmic flag, switching styles releases the previous one, and disposal releases exactly once.